The Kinect tests about to be written need to check the scripts' error output, such as the message logged when the Kinect fails to initialise. Today only one level test captures that output, with its own setup, and it never restores the original error stream afterwards. Every test should be able to read the Debug output logged since it began, and the error stream should be put back when the test ends.

The level test that checks the frame-rate line builds its own StringWriter and calls Console.SetError with it. It then looks for "50" among the lines of that writer. Nothing puts Console.Error back, so every test that runs after it keeps writing into a dead writer. The new Kinect tests also need to assert on the logged "Error: Kinect init: 1", and copying the same two lines into each test would spread that leak.

So I'm moving the capture into GameTest. The base class saves Console.Error, and its constructor sets a protected Log StringWriter as the error stream. Dispose restores the saved writer after Host.Quit. The level test then drops its local writer and reads Log instead. The assertion is unchanged: "50" must still appear as a whole line. One thing still needs a look: Debug output from the engine probably reaches Console.Error only at runtime, which is why the redirect is done before anything starts in the constructor.